The WinGet community index refresh is fragile when several callers or processes share the cache folder. A refresh overwrites the cached MSIX and index database in place. A failed or interrupted download can therefore leave a partly written file that a later freshness check accepts. A reader with the database open can also block or see the replacement. In addition, cancelling a refresh is logged as an error and turned into a null result instead of reaching the caller. I want every refresh to leave either the old, complete files or the new, complete files, and cancellation to propagate normally.

Today the refresh downloads straight into msixPath with File.Create, opens that file as a zip, deletes the existing dbPath and extracts the index entry onto it. The `_refreshLock` semaphore only serializes callers within one instance, and the cache folder is shared across instances and processes on the machine. So another process can read a half-written MSIX or a missing database. If the download fails partway, the comment in the code admits the partial MSIX stays behind and can pass the freshness check later. The lookup side opens the database read-only through a connection string with default pooling. A pooled connection can keep the file handle open after the lookup ends, which can stop the delete or replace.

My plan is to write each refresh into unique temporary names in the same cache directory, named with a new GUID and ending .msix and .db. I download and extract there, then File.Move each into place with overwrite. Keeping the temp files in the same folder keeps the move on one volume, so it replaces the file rather than copying it. I move the MSIX first and the database second. I considered a per-process temp directory, but a different volume would lose that property. The finally block deletes both temp paths. File.Delete does not throw for a missing file, so this covers success, where the files were already moved, and failure alike. On the read side I set Pooling = false so no idle pooled connection holds the database.

Freshness is read from the file's write time after a restart. ExtractToFile stamps the archive entry's own time, which could make a freshly downloaded index look old. So I set the last write time of the new database to now before moving it. In the catch block I add a filter on cancellationToken.IsCancellationRequested, so a cancelled refresh raises its exception to the caller instead of logging an error and returning null. The temp files are still removed in finally. The early return when the entry is missing also goes through finally, so the downloaded temp MSIX is cleaned up there too.

Tests should cover several cases. A failed download must leave the previous msix and db untouched and leave no GUID-named files behind. A successful refresh must produce a db whose write time reflects the refresh, not the archive entry. A cancelled token must throw rather than return null. A refresh must also succeed while a lookup has just run, since no pooled connection remains.